After saving the title fields of a flow type, the browser is sent to a page that does not exist, so the admin lands on an error instead of back on the flow type. Saving should return to that flow type's own page, the one that links to its title-field settings, so the admin can carry on editing it.

The Save handler of type.set.title.fields stores the chosen titles and then redirects. As far as I can tell, the target is flow/workflow/type.manage.cshtml, a name this site has no page under, so the redirect probably ends in a not-found. The flow type's page lives at /flow/type/type_edit. I could change the redirect inside the page. But the program setup already maps old names onto current pages with AddPageRoute, for example "Error/AccessDenied" onto /denied. So I add one more alias, "flow/workflow/type.manage.cshtml" for /flow/type/type_edit, and leave the page alone. Any other caller that still sends users to the old name is covered as well. Whatever query string the redirect carries, probably the flow id, needs to reach type_edit unchanged. I still need to check that type_edit reads it under the name the redirect uses.

In the existing title-fields test I keep the response from the Save post. I resolve its Location header against the request URI, because the header may be relative, and then fetch that page. The assertion is that the page contains the link "type.set.title.fields?flow_id=" followed by the flow's id. That shows the redirect now resolves to the right flow type, not just to some page.